When SelectContinuousOn is turned on, or Shift or Ctrl is held, clicking a second item in the drawing should add it to the current selection. Today it replaces the selection instead. Because of that, a user cannot pick several items by clicking and then align them together.

At present, the routine that applies a pick box only adds to the existing selection when the caller passes a nonzero seladd. It checks seladd in two places. If nothing is clipped and seladd is 0, it unselects everything. If something is clipped and seladd is nonzero, it merges the old handles from GetAllHandles with ClipHandles. A plain click probably arrives with seladd at 0, so SelectContinuousOn and the Shift or Ctrl state from oModCyrazo(avIndex).lShift() are never consulted, and each click replaces the selection.

I'll compute one flag from seladd, oProp(avIndex).SelectContinuousOn, and lShift(), and use it in both places. That way an empty pick in add mode also leaves the selection alone instead of clearing it. This is simpler than making every caller compute seladd itself. A test should set SelectContinuousOn, click two lines, and assert that two are selected. It can then align them with LEFT_MIDDLE. AlignItem now applies each axis flag of a combination, so the test can check that the first line moves to the second line's left X and middle Y.